The end-to-end playthrough test passes even while the game logs errors and exceptions, because it only checks that screens open. Once the story's scene references are wired up, the inventory opens with a real selected cell and probably an inventory tutorial. The test should follow that real flow and fail on any logged error or exception.

Right now the playthrough steps through the character info frame, map, diary, inventory and game menu. It only checks that each screen's name appears in the screen dump. It closes the character frame with "key c" and the inventory with "key i", and it never looks at the log. So missing story references that throw or log errors go unnoticed. I am wiring the story's references in the scene setup: the tutorial frame and manager, including a two-page inventory tutorial, the roll screen and the localized texts. After that, the screens behave closer to the real game, and the test has to follow them.

Escape is the real way to close the character frame, so I use it before pressing "key m". For the inventory, a name match proves little. A "Cell(Clone) <selected> [selectable]" after a few frames shows the grid actually populated and took focus. Before opening the game menu, the inventory probably shows its tutorial, which the extra "key e" and "key q" presses likely deal with; I need to confirm that in the input handling. Last, the test asserts that the captured Logs contain no LogType.Error or LogType.Exception entries after quitting. That catches any reference I still missed.